When loading a report of received messages fails, the app is left in a bad state. The loading window stays open, the list is not rebound, and the thread culture can stay on en-US instead of going back to PersianCulture. Error paths should leave the UI and culture as they were.

In the report-loading method, the thread is switched to en-US culture so dates parse consistently with Convert.ToDateTime. PersianCulture is restored only at the end of the try block, after lstReportReciveMessage is bound. If anything throws before that point, the catch runs and the finally closes winLoading, but the culture stays en-US for the rest of the session. That would change how dates and numbers show everywhere else. I move both culture assignments into finally so they run on every path. That is better than repeating them in catch.

The earlier method's catch closes conS and shows the message, but it leaves winLoading open and the list bound to stale data. I close winLoading there and rebind lstReportReciveMessage to Recive, the same way the edit-message windows rebind SendList in their catch blocks. That method has no finally of its own, so winLoading is closed only once on that path. A test should force an exception during loading and then check that the culture is PersianCulture, the loading window is closed, and ItemsSource is Recive.